In this message class, the field definition for `jobId` (id 633272) declares it as an unsigned 32-bit value. The serializer trusts that declaration, so a value that doesn't fit, or that arrives boxed as a different type, is mis-encoded or fails to convert. The `jobId` descriptor should match the property's actual 64-bit signed type, so job identifiers round-trip correctly.

Right now `getFieldDefinition` returns `PrimitiveType.UInt32` for `jobId` in the case-2 bucket, and `getAllFields` adds the same `UInt32` descriptor. The descriptor is what the serializer uses to write and read the value. If the backing property is a `long`, which I still need to confirm in this class, the two disagree. A boxed value of the wrong width can throw on unboxing or lose its high bits. The sibling message classes that carry the same field id are being brought in line with their own property types in the same way: `jobId` becomes `Int32` there, and `id` and `systemDbFlags` move to `UInt64`. So the fix is to describe the field truthfully, not to narrow the property down to match the descriptor.

The descriptor appears in two places, the per-id lookup and the full field list, and both must say `Int64` or the two paths will diverge. The neighbouring `unused2`, `srcClientId` and `majorNumber` entries stay `UInt64`. I also need to check that `setFieldValue` unboxes `jobId` as a `long`. A test should round-trip a `jobId` above the 32-bit range and a negative one through serialization. It should also assert that `getFieldDefinition(633272)` and the matching `getAllFields` entry both report `Int64`.